When a client joins while an agent is already using an interactable, such as a data terminal, the interaction it receives from the server as under way never actually starts on the client. The client should start that interaction at the same point the server uses, with the agent holding that point, and without throwing.

When the client's network data reports the state as interacting, the code allocates the interaction data for m_DataIndex and then calls StartInteraction(false) so that it does not wait for a start confirmation that has already happened. However, StartInteraction only starts from waitingToStart and sets interacting itself. Because m_State has already been copied as interacting, the call probably does nothing, and the client never starts. Forcing the state back to waitingToStart just before the call is the smallest fix. The alternative is to let StartInteraction accept interacting, but that would loosen its guard for every caller on the server as well. The existing comment needs rewording so it explains the reset.

Further down, the navigation-status check and the PushGoTo fallback sit inside the same enclosing block as the code that sets m_DidStartInteraction. I am moving that block's closing brace up so the navigation handling no longer depends on that enclosing condition. The exact consequences of this still need a look. A test should run the process as a client and feed an interacting NetworkData with index 0 through UpdateBI. It should then assert that the terminal's first interaction point is held by the agent and that nothing is thrown.